When a config file name is passed as the second argument, the sync client always points at the config directory, even when the file is not there. The default lookups in the current directory and the application base directory also ignore the requested name. The passed name should be found in those locations too, so a custom config works wherever it sits.

Today ResolveConfigurationPath works out fileName from args[1] or DefaultConfigFile. Whenever there is a second argument, it returns ConfigDirectory combined with that name without checking that the file exists. The fallbacks to the current directory and AppContext.BaseDirectory always combine with DefaultConfigFile. This means a custom name outside ConfigDirectory yields a path that does not exist, and the fallbacks can never find it.

The smallest fix keeps the existing order of lookups. ConfigDirectory wins only when the file is really there. The fallbacks then use fileName instead of the default. With no argument, fileName equals DefaultConfigFile, so the search order and result look unchanged for that case. If the file is found nowhere, the result is still the current-directory path, now built with the requested name. A missing file therefore probably gets reported by SyncOperationRunner under the name the user gave. Tests should pin these cases:
- a named file present only in ConfigDirectory resolves to ConfigDirectory;
- a named file present only in the base directory resolves to the base directory;
- a name found nowhere falls back to the current directory with that name;
- calling with no arguments keeps the default.